The drawing code for the radiation trefoil sign creates two local aliases, ex and ey, that only copy the centre coordinates cx and cy and are never changed. They add noise and make a reader wonder whether the symbol is meant to be offset from the centre. The symbol should be drawn from the centre directly, with output unchanged, as part of a wider tidy-up of redundant locals.

Right now the trefoil block declares R as w * 0.3f and, on the same line, float ex = cx, ey = cy. Those two names feed the three FillPie calls for the blades, the yellow (or white when flash is set) ellipse, and the smaller dark ellipse in its middle. Nothing reassigns ex or ey between their declaration and their use, so each one always equals cx or cy. Other spots in the project have the same kind of leftover, such as a local v that only copies f, or a first that only aliases prof.LastDaily, and those are being cleaned up alongside this.

I plan to delete the aliases, keep R with its comment, and pass cx and cy straight into the five calls. I considered renaming instead, but the centre is already named, so a rename would add nothing. Output must match pixel for pixel: same radii, start angles -120 + i * 120, sweep 60, same colours and flash logic. I'll check that ex and ey appear nowhere further down in the method. A pixel comparison of the rendered sign with flash both on and off is enough to confirm nothing moved.